When the battle formation screen is opened, edits made there leak straight into the player's real card pairs, even when the player backs out without confirming. The formation screen should work on its own copy so that the player's actual data stays untouched until changes are applied.

At setup, the formation control fills m_FormationCardGroup by adding every entry from m_MainPlayerRef.m_CardPairGroup as it is. CPairRobotInfo is probably a reference type, so both dictionaries hold the same objects. Any change the formation UI makes to a pair, such as swapping pilotCard or robotCard or moving position, therefore changes the player's live group too. That defeats the point of keeping separate working state, which the nearby m_StoredDeadList and m_StoredAssistant fields suggest is the intent.

The fix is to build a new CPairRobotInfo for each entry and copy pilotCard, robotCard and position into it. Adding a copy constructor or clone method to CPairRobotInfo would also work, but copying the three fields in place keeps the change inside this file. It is shallow: the card objects themselves stay shared, which is fine if the UI only reassigns slots and does not mutate the cards. I still need to confirm that CPairRobotInfo has no other fields worth copying, and that the confirm path writes m_FormationCardGroup back to the player. A test should edit a pair in the formation, cancel, and check that the player's pair is unchanged.